On touch devices the virtual joysticks misbehave once finger IDs stop matching touch order, for example after lifting and re-placing fingers. A left-side finger fails to move the player, or the look drag reads the wrong finger. Both sticks should follow the finger that started them, whatever its ID.

In UIController, a finger's fingerId gets used directly as an index into Input.GetTouch. The code tries to patch this up: it subtracts one when the id reaches touchCount, and falls back to index 0 when the id equals touchCount. The two-touch fix-up also assigns the raw indices 0 and 1 as IDs. Unity does not promise that fingerId matches position in the touches array, so a finger with id 3 among two touches is still out of range for GetTouch after the adjustments. The clamping only hides the mismatch.

I'll stop treating IDs as indices. On begin, the start position comes from the touch itself. Each frame, both sticks find their touch in Input.touches by fingerId. The two-touch fix-up stores each touch's fingerId. I still need to check that the active flags clear when a finger lifts, because the lookup assumes the finger is still down. The test should use non-contiguous IDs in both arrangements. With finger 3 on the left, the player should move in negative z. With finger 3 dragging leftward on the right, the yaw should turn into the 270–359 range.